In the getting-started wizard, clicking an option such as browsing video tutorials hides the wizard and runs the command. Afterwards the wizard comes back when the command actually did its job, and it disappears when nothing happened. It should be the other way round: close once the action is handled, and reappear if it wasn't.

When an option is clicked and `cmd` is not null, the wizard is hidden and the command goes through `CommandRouter.TryInvoke`, which reports back via `isHandled`. The branch then closes `WizardDialog` when `!isHandled` and shows it again otherwise. So the condition is inverted. If the user goes on to open a file, the wizard pops back over it. If the command is unhandled, for example the user cancels, the wizard vanishes instead of letting them pick again. The comment above the block states the same inverted rule, so it needs correcting too.

The fix is to test `isHandled` directly: close when it is true, show when it is false. The MDI editor's wizard has the same inverted check and comment, and it gets the same fix so the two stay consistent. A test should pin both outcomes: a handled command leaves the wizard closed, and an unhandled one leaves it shown.